Some XML doc comments on the data client interface still mention internal planning labels, such as "ladder #9 list leg" and "ladder #9 .cpf read leg". These labels mean nothing to someone reading the API docs. They should be removed so that each summary describes only what the member does, without leaking planning jargon into IntelliSense or generated docs.

Right now the summaries on `IR12DataClient.PieceworkAsync` and `CpFinalAccountAsync` end with parenthetical roadmap tags: "(ladder #9 list leg)" and "(ladder #9 .cpf read leg)". The descriptions around them, "Worker-linked pieceworks with progress and payment status" and "The current draft/open contract", already say what the methods return. The tags add nothing for a caller, and they will go stale once the planning labels are forgotten. Nothing about behaviour depends on them. The fix is to drop the parentheticals and keep the descriptive text unchanged. A glossary explaining the labels would be the other option, but it would only keep the jargon alive.

The same kind of cleanup is being done in neighbouring data files: issue numbers in record docs, "R-6" and "R2" prefixes, and "R12" in the wire-contract summary. So this edit is one part of a consistent sweep. The interface name `IR12DataClient` itself stays as it is, because renaming a type is a wider change than editing comments. Since only comments change, there is nothing new to test. It is worth one grep for any remaining "ladder #" references that might have been missed.